Several C# files, this one included, refer to the two cases of the `phTabble` union by names the union does not define, so they no longer compile. The references should use the real case names so the project builds again, with tabble behaviour unchanged.

Right now the `isCombInTree` expression tests whether `ak` is `phTabble.WhereCase`. If so, it asks whether the inner item `IsAttributo`. Otherwise it casts `ak` to `phTabble.SetCase` and checks for `Item.Tag` 0 or 2. Either way it ends in `SeqModule.Exists` over `iaks` with a `ContainsTabbleFilter`. The logic is fine, but the case classes are probably not called `WhereCase` and `SetCase`. The union's nested case types likely follow the `Ptw`/`Pts` prefixes that `physicalTabbleWhere` and `physicalTabbleSet` already use.

I could add aliases or wrapper types with the old names. That would hide the mismatch rather than fix it. Renaming the case names inside the union would ripple into every F# consumer. So I'll point each type test and cast at the real case types and leave the conditions untouched. That includes the unchecked cast in the else branch, which still throws for any other case.

This has to happen in every file using these names. That covers the transaction code, the image creation, `Misc` animation and naming, the delete-confirm, tag-creation and rename paths, and `ExtractLogicalTabble`. The collapse handler also casts to `physicalSytaDoret.PtsTag`, which should be `physicalTabbleSet.PtsTag`.

A test should confirm the build succeeds. It should also pin `isCombInTree`: true only for an attribute where-tabble, or a set with tag 0 or 2, that is found in `iaks`.